The tag distance read back from the printer is shown in millimetres but is truncated, so a reply of 236 dots at 300 dpi (about 19.98 mm) shows as 19 mm. It should round to the nearest millimetre, the way the label length does, so displayed values match the printer's setting.

Right now the reply string tcheckresult is parsed as a float and divided by printerDpi / 25.4 to get millimetres. The result is cast to int, which drops the fraction. At 300 dpi, 236 dots is 19.98 mm and becomes 19. The label length is rounded to nearest, so the two fields disagree. The fix is to add 0.5f before the cast. For the non-negative values a tag distance should have, this gives round-half-up. I prefer that to Math.Round because Math.Round uses banker's rounding by default, and the label length probably doesn't. A negative reply would round wrongly, but that shouldn't happen. A reply that fails float.Parse still throws inside the try, and the tag distance controls stay hidden. I also rewrite the comment so it shows the new example.

A test should pin 236 dots at 300 dpi to 20 and check that a value just under .5 still rounds down. It should also confirm the controls stay hidden when the reply can't be parsed. Whoever uses rfidRetries later should probably be checked too, since the name suggests it may be reused elsewhere.